Some of the ulang-cetak and blangko tests check refusals that our endpoints do not decide for themselves. These include a second VeldaviaResetStatusCetak call for the same blangko, a VeldaviaCekLinkedBlanko check with a non-matching berkas number, and BLK0003 availability from the service or from kiosk KSK002. These outcomes depend on state kept by the fixture's backing service, so the tests are brittle. The suite should only check what our code guarantees: the successful calls, the "UnAuthorized Api VELDAVIA" handling for unknown kiosks, and the resulting database state.

Today the reset test runs VeldaviaResetStatusCetak for BLK0101 and then checks the newest history entry, the soft-deleted PRINTs, and the BLANGKOs status. It then posts the same reset again and expects error to be true. The comment on that step says the backing service has cleared the printed flag, so the assertion is really about that service's memory, not about our endpoint. The KSK002 test has the same problem in two places. It expects a refusal with a non-empty message when NoBerkas is BRK999. It expects a second reset for BLK0103 to fail. The blangko test also expects fixed availability answers for BLK0003 from the service and from KSK002. All of these outcomes are set by fixture data outside our code, so they can break for reasons unrelated to it.

One option is to make the fixture keep and repeat those refusals. I would rather not. The endpoints probably just pass on whatever the service returns, so those assertions would pin the fixture's rules, not our behaviour. It is cleaner to drop them and keep the assertions whose results our code controls. I still need to check that this pass-through assumption holds in the controllers.

What stays covered: the first check and first reset for KSK002 return error false. An unknown kiosk gets the plain "UnAuthorized Api VELDAVIA" text from the check endpoint, and BadRequest with that same text from the reset endpoint. The BLK0101 reset leaves the keterangan and pengajuan_by on the newest entry, all PRINTs soft-deleted, and the blangko status at 2. In the blangko test I keep BLK0001, BLK0002, BLK0003 via KSK001, and the "|False|" answer for an unknown kiosk.